Several classes in the CollaborationWebService client namespace implement the PropertyChanged event with explicit add and remove accessors whose local variables are named PropertyChangedEvent2, PropertyChangedEvent3 and PropertyChangedEvent4. These numbered names say nothing about their role, and they sit right next to the real backing field PropertyChangedEvent, so it is hard to tell which value is being read, compared or swapped. Anyone reviewing or debugging event subscription has to decode the loop first. The accessors should read clearly and consistently across all these classes. Subscription and unsubscription behaviour must not change.

Each PropertyChanged accessor runs a lock-free compare-and-swap loop. It reads this.PropertyChangedEvent into one local and copies that into a second local inside a do loop. From that copy it builds a new delegate with Delegate.Combine in add or Delegate.Remove in remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. CompareExchange returns what the field actually held, and the loop repeats while that differs by reference from the value the new delegate was built from. The same pattern appears five times, once per class, each with an add and a remove.

The logic is sound; the trouble is the names. PropertyChangedEvent2 is the value most recently seen in the field. PropertyChangedEvent3 is the value the new delegate is based on and the comparand for the swap. PropertyChangedEvent4 is the new delegate. Because all three look like variants of the backing field PropertyChangedEvent, a reader can easily mix up the local "2" with the field itself, or swap the roles of "2" and "3" in the loop condition. I will call them currentHandler, expectedHandler and updatedHandler. These match the CompareExchange roles (return value, comparand, value) and say what each holds at every step.

I considered two larger rewrites. I could replace the custom accessors with a plain field-like event, or wrap the combine and remove in a lock. I could also pull the loop into one shared helper so the five copies collapse. Each of those changes structure or threading behaviour, or adds new members, and would need more careful review than a readability fix deserves. Renaming the locals leaves the exact order of operations and the reference comparison untouched. It can also be applied the same way in all ten accessors, so the classes stay uniform. I am keeping the declarations, the explicit object casts in the while condition, and the do/while layout as they are.

The edge cases stay as they are. When no handler is subscribed, the field is null and Combine with null simply returns value. Removing a handler that was never added makes Delegate.Remove return the same instance, so CompareExchange succeeds at once and the loop exits without changing anything. Under contention, a failed swap puts the newer field value into currentHandler, and the next pass rebuilds from it, so no concurrent subscription is lost. The object casts matter: they force reference comparison rather than delegate equality, and the renaming leaves them intact.

Nothing outside these accessors should need to change. The locals are scoped to each accessor, and the backing field PropertyChangedEvent keeps its name, so any raise method or other use of the field compiles as before. I still want to search the namespace for any other accessor that uses the numbered naming, so no class is left inconsistent. I also need to check that no local called currentHandler or expectedHandler already exists in those scopes.

Since the behaviour is meant to stay identical, tests should pin down what subscribers observe. Adding a handler and raising a property change should invoke it once. Adding two handlers should invoke both. Removing one should leave only the other. Removing an unregistered handler should be a harmless no-op. Removing the last handler should leave nothing to invoke. A stress test with many threads subscribing in parallel should end with every handler registered, which checks that the retry path still keeps every update.